In the activity display settings, moving an activity down to the very end of the list can fail, because the saved order position can run past the end of the master's list. Moving an activity that carries its own settings can also leave the masters pointing at a stale copy. I want an activity moved to the last place to stay last, and a moved activity to keep its settings, across every activity master.

When the order is applied, each pack is taken out of alAll and put back with Insert at ado.Order - 1. The form's list can be longer than the list being rebuilt, and after the Remove the list is one shorter. So an activity moved to the end can ask for an index past alAll.Count, and Insert throws. I clamp that index with Math.Min to alAll.Count, so an out-of-range position simply means "append". The existing remove-then-insert order stays, because the comment explains why it matters.

Keeping settings depends on _htPActivity, which is keyed by Assumption. DeleteActivity currently removes it by activity name, so that entry is never cleared. I look up the pack first and remove its Assumption entry only if that entry is this same pack. When packs are loaded, I add a P-activity only if its slot is empty, so two packs sharing an Assumption no longer collide. When a pack is added, I refresh the slot if it is empty or already belongs to that same activity name. While nearby, I guard the two al1[1] reads with al1.Count > 1. The test extends ActivityMovedAndHiddenKeepsItsOrder. It moves 在宅急性対応加算 down, moves the next-to-last item to the end, and presses OK. It then asserts that this item is last and that 在宅急性対応加算 still has IgnoreActivityName set.